The project does not compile: several files import `ZALTETOR.SPApp.MOBILE.Common.Base.ViewModelBase` as if it were a namespace, but `ViewModelBase` is a type. Fix the imports so the build succeeds again and the nested members these files rely on still resolve, without changing runtime behaviour.

This file has a plain `using ZALTETOR.SPApp.MOBILE.Common.Base.ViewModelBase;`. C# only accepts a namespace in that form, and `ViewModelBase` is a class under `Common.Base`, so the compiler rejects the directive. Other files that only need the base class itself can import `ZALTETOR.SPApp.MOBILE.Common.Base` or drop the line. This file probably uses nested types or static members of `ViewModelBase` without qualifying them, perhaps an enum such as `LocationPermissionStatus`. Importing only the namespace would leave those names unresolved, or force me to prefix every use with `ViewModelBase.`. A `using static` directive brings nested types and static members into scope with a one-line edit, so I prefer it here.

I still need to check that nothing imported this way clashes with a same-named member from the other namespaces in this file. Elsewhere, enum values such as `Granted` and `Allow` become `PERMISSION_AUTHORIZED`. The real check is a clean build with unchanged behaviour.